The Customers screen has no way to take a payment from a customer. A shop owner who is paid later against unpaid bills has to leave the customer list and find the payment screen somewhere else, even though the customer they want is already in front of them. I'd like a "RECEIVE PAYMENT" action on the Customers screen. It should open the customer payment window with the highlighted customer already chosen. When the window closes, the list should refresh so the balances are current. The button label needs to go through the usual translation lookup.

Today the customer list form has a top panel, `panel3`, holding the title, a close control and `btnAdd`, plus a grid `dgCustomers` that is filled by `fillgrid()`. Clicking a row or `btnAdd` calls `ShowCustomer`. That method first shows a `GrayEffectForm`, fading its opacity in a loop, then opens `addEditCustomer` as a dialog. Nothing on this screen opens `CustomerPayment`. Receiving money against outstanding bills is therefore cut off from the place where the user is already looking at that customer.

What I want is a second button next to `btnAdd` that opens the payment dialog for the current row. The gray backdrop should look the same as it does for the add/edit dialog. The simplest way to keep that consistent is to move the fade-in into its own helper, `ShowGrayEffect`. `ShowCustomer` then calls the helper, and so does the new handler. The helper doesn't touch instance state, so it can be static. I considered copying the loop into the new handler, which is what the suppliers screen does with its own pay button, but sharing it here avoids a second copy within this form.

The handler creates `CustomerPayment` in a `using` block. If `dgCustomers.CurrentRow` is non-null, it sets `PreselectedCustomerId` from the row's `CustomerId` cell. After `ShowDialog` returns it calls `fillgrid()` so any balance changes appear. The null check matters because the search box can filter the grid down to nothing. In that case the dialog should still open and let the user pick a customer instead of throwing. I'm assuming the grid exposes a column named `CustomerId`; that is worth confirming against the SELECT that `fillgrid` runs. Refreshing the grid also resets the current row, which I think is acceptable.

The button itself needs a field, construction in `InitializeComponent` and registration in `panel3.Controls`. For styling I'll follow `btnAdd` with a white flat button in Calibri Light and the dark foreground colour. I'll place it at (214, 37), sized 198×78, so it sits beside the add button. Its text is set in the designer code and again through `AppLanguage.T("RECEIVE PAYMENT")` in the constructor, where the other labels are translated. The language table probably needs an entry for that key, or it will fall back to the English text.

The suppliers screen gets the matching change: a PAY SUPPLIER button that opens `SupplierPayment` with the selected supplier. That belongs to the same feature, but it has its own handler on that form.

For tests, the existing sale-edit test currently creates `CustomerPayment` directly. It should instead go through the real path. It should open `AllCustomers`, type the customer's name into `txtSearch` so the row is current, and click `btnReceivePayment`. Inside the modal it should enter an amount and save. Then it should assert that the sale's paid and balance amounts moved, and that an allocation row ties the new payment to that sale. This pins down that the preselected customer is the searched one and that the payment is actually recorded. The later assertion, that the edit is then blocked because a customer payment was already received, should still hold.